The game is being brought up with its scenes built in code instead of loaded from scene files, and AdvButton does not hold up there. Its click, hover, leave and interactable events are only ever filled in by the inspector, so on a button made in code they are null and the first pointer event throws. Screens and popups also need to use AdvButton much like an ordinary UI button: attach an async click handler with `OnClickAsync`, read or set `interactable`, and carry the button's text, action and enabled state from either `ButtonData` or `InputFieldButtonData`. Clicks should work the same either way.

Right now AdvButton declares `OnClick`, `OnHover`, `OnLeave`, `OnInteractable` and `OnNotInteractable` with no initializer. `OnPointerClick` calls `OnClick.Invoke()` when `Interactable` is true and the button is the left one. In a serialized scene Unity creates these events. When the new scene builder adds the component in code, nothing creates them, so any handler that touches them dereferences null. The smallest fix is to give each event a `new()` initializer. This changes nothing for serialized instances, since deserialization overwrites the fields.

The screens built on top of this probably call AdvButton the way they would call a Button: an async click, a lowercase `interactable`, the UnityEvent through `OnClickEvent`, and the underlying `Button` component. For the async path I keep a single `Func<AdvButton, UniTask>` and fire it with `Forget()` right after `OnClick.Invoke()`, inside the same Interactable and left-button check. I could wrap the async call as a listener on `OnClick`, but then every call to `OnClickAsync` would stack another handler. A single field gives replace semantics, which is what a re-bound popup button needs. The parameterless overload just adapts to it. `Button` is a plain `GetComponent<Button>()`, so it returns null on objects that have no Button; callers need to be aware of that. `interactable` simply forwards to `Interactable`.

For the button data I want one shape that both `ButtonData` and `InputFieldButtonData` convert into implicitly, so callers can assign either one. The click becomes a delegate with an optional `InputField`. The plain version ignores that argument, and the input-field version passes it through. A null `OnClick` has to stay null rather than become a wrapper that throws. Tests should check that a left click on an interactable button runs both the UnityEvent and the async handler, and that a right click or a non-interactable button runs neither. A second `OnClickAsync` must replace the first. A code-built button with no listeners must not throw on enter, leave or click. Both conversions must keep the text, the Interactable flag and a null click, and must forward the field.